In the full expression editor, the "greater than or equal" button pastes " => " into the expression instead of " >= ". "=>" is not a comparison operator. So anyone who builds a filter with that button, for example "[Integer] => 21", ends up with an expression that is wrong and will not be accepted as they meant it. The button should insert a proper ">=" operator, so that "[Integer]", then the button, then "21" reads "[Integer] >= 21". Accepting the dialog should then save that expression on the object. A regression test should guard this.

The click handler for `_largerEqualButton` in the full expression editor calls `ExpressionMemoEdit.Paste(" => ")`. The operator characters are in the wrong order, so the button produces "=>" where the user asked for greater-or-equal. The neighbouring buttons are probably correct, but I only need to fix this one literal. The fix is to paste " >= ", keeping the surrounding spaces so the text still reads as "[Integer] >= 21" when the user types after it.

On the test side, the existing test `AnInvalidExpressionKeepsTheFullEditorOpenAndTheOldExpression` already does all the setup inline. It creates an `ExpressionObject` typed to `FentaniaSpinEditorsObject`, opens it, and clicks near the right edge of the expression control to bring up the full editor dialog. It then finds the `FullExpressionPropertyEditor` and creates the dialog's controls. The new test needs exactly the same setup with a different starting expression. Rather than copy it, I'll pull it into a helper that takes the expression, returns the full editor, and hands back the object and the dialog window through out parameters. The invalid-expression test keeps its assertions and just calls the helper.

The new test starts from "[Integer]" and puts the caret at the end of the memo text. Without that, Paste would insert at whatever position the control starts with. It then clicks the button. The button is a private field, so I'll reach it through reflection on `_largerEqualButton`. That is brittle if the field is ever renamed, but it avoids adding a public accessor only for tests. `PerformClick` should fire the same Click delegate a user would.

After the click, pasting "21" should leave exactly "[Integer] >= 21" in the memo. That checks both the operator and the spacing. Then I execute the dialog's accept action and check that `obj.Expression` equals the same string. This shows the operator is not only typed into the box but also accepted and written back, unlike the invalid-expression case, where the old value stays.